The game scripts still use heavy arithmetic wrappers and Boo runtime helper calls where plain C# would do. The aim is readable, idiomatic C# that no longer depends on the Boo runtime library, with on-screen layout, score text and level loading behaving exactly as they do now.

At startup, NavButton sets ButtonActive and the time scale. It then turns percentageX and percentageY from percentages into pixel positions using Screen.width and Screen.height. It also scales paddingX and paddingY by Screen.width over 1000. Each of those four expressions is wrapped in checked(...). The checked keyword only matters for integer overflow, and the values here are screen dimensions times small layout numbers. Overflow is unrealistic in practice, so the wrapper adds noise and nothing useful. The size.x and size.y lines beside them already use plain arithmetic.

I'm removing checked and leaving the formulas as they are: same operand order, same divide by 100 or 1000. Any integer truncation or float result stays exactly as it is now. This goes alongside the same cleanup in Pause, SpaceInvaders and AnimationDelay, where the Boo RuntimeServices.op_Addition calls become ordinary string concatenation, a ToString call or direct use. Once those are gone, the Boo.Lang.Runtime imports can go too. A test should check that button positions and padding come out the same for a few screen sizes.